The mesh class has several separate faults that produce wrong data or crash. Splitting a mesh into submeshes fails when there are no per-vertex normals. When normals are present, it stores them in the wrong field. Forcing a bounding-box recompute never shrinks the box. Clearing cached data leaves a stale bounding box behind. The normals export writes glued-together text instead of endpoint coordinates. The first boundary edge in the per-vertex edge map cannot be told apart from sharp edge 0. Writing the edges file crashes when boundary edges were never extracted. Each of these should behave correctly.

The submesh split is the most visible fault. While it walks the triangles, each vertex the current submesh has not yet seen is copied in and given a local index. Its normal is read from this.normalsAtVertices with no check. The existing comment admits that this requires the normals to be set, so a mesh without vertex normals crashes here. The collected normals are also written to subMesh.normalsAtTriangles, which is the wrong field: one normal is gathered per vertex, not per triangle. I will copy a normal only when the source has normalsAtVertices. I will assign the result to normalsAtVertices, or null when the source has none. This applies both where a full submesh is flushed inside the loop and where the last one is flushed after it. Doing it this way keeps the submesh consistent with its parent, and avoids making up normals that never existed.

The bounding-box routine builds an inverted box (MaxValue/MinValue) only when none exists, and then widens it with each vertex. With force set on an existing box, it only grows and never shrinks to fit vertices that have moved. Its own comment says as much. Resetting the box when force is true as well makes force mean a real recompute. On the same theme, the reset that clears connexComponents, sharpEdges and connexComponentsBoundingBoxes does not clear boundingBox. A stale box then survives geometry changes, so I will null it there too.

The export that turns "x y z nx ny nz" lines into segment endpoints builds each endpoint as sub[0] + sub[3]. Those are strings, so this concatenates two numbers into text instead of adding them. I will parse both values and add them. One thing to watch is that float.Parse uses the current culture. If the source file was written with invariant formatting, a comma-decimal locale would misread it. How that file is written still needs a look.

In vertex2Edges, boundary edges are stored as their negated position and sharp edges as their plain position. Boundary edges are encoded as -(boundaryEdges.Count - 1) right after the add. The first boundary edge therefore encodes as 0, which is exactly the code for sharp edge 0, so the two cannot be told apart. Encoding as -boundaryEdges.Count, which is minus one minus the position, makes every boundary entry strictly negative. Any code that decodes these values, by negating or by testing sign, has to change to decode as -v - 1 and to treat 0 as a sharp edge. I need to find every reader of vertex2Edges and update it, because otherwise the boundary lookups shift by one.

When edges are written to file, the boundary section loops over this.boundaryEdges. That list is left null when edges are computed without boundary extraction, so writing crashes. I will guard the loop and still write the "#Boundary  edges" header, so the file layout stays the same and the section is simply empty. I prefer this to building boundary edges on demand, which would silently change what the write costs and does.

Tests should cover the following. Splitting a mesh with no vertex normals must not crash, and the submeshes must have null normalsAtVertices. With normals, each submesh needs normalsAtVertices whose length equals its vertex count. A forced bounding box must shrink after the vertices move inward. The reset must leave boundingBox null. The normals export must produce numeric sums. In the edge map, a mesh whose first boundary edge touches a vertex must decode to boundary index 0, distinct from sharp edge 0. Writing edges without boundary extraction must succeed.